Generating display preview images leaks unmanaged resources. The streams opened for the grid and man assets, and the bitmaps, surfaces, paints, pens and brushes made during rendering, are never released. Repeated image generation should free them promptly so memory and handles do not accumulate.

In MediaSkiaSharpMgr, GetGrid and GetMan each take a Stream from MediaMgr, pass it to SKBitmap.Decode and then drop it without disposing it. Every call leaves an open stream for the finalizer. The builders that call these helpers do the same with SKBitmap, SKSurface, SKPaint, System.DrawingCore Bitmap, Graphics, Image and MemoryStream instances. The DrawingCore builder also creates a fresh Pen and SolidBrush for each rectangle inside the loops. I am using C# using declarations rather than explicit try/finally or Dispose calls, because they keep the code flat and still release the resource when the enclosing scope ends.

The returned SKBitmap must stay alive for the caller. So only the stream is disposed inside the helper, and the caller takes ownership of the bitmap. I should check that Decode copies the pixel data and does not keep reading from the stream after it is disposed. It probably does copy, but that needs a look. Decode can also return null, and the callers' using declarations are fine with that.

In the DrawingCore builder I will hoist the line pen and brush out of the loops. Any test should render repeatedly and confirm the output images are unchanged.